The shared BCWipe view-model code does not compile because `ViewModelBase` is ambiguous in several view models, including `NotificationTypeViewModel`. These classes should clearly derive from our own MVVM base class so the shared project builds again and behaves as intended.

`NotificationTypeViewModel` imports both `GalaSoft.MvvmLight` and `Jalsalio.UI.MVVM.ViewModel`, and it declares `ViewModelBase` as its base. The compiler can resolve that name to more than one type, so it reports an ambiguous reference. The intended base is the Jalsalio one, which goes with `IViewModel`. I could drop the `GalaSoft.MvvmLight` import, but the file still needs `GalaSoft.MvvmLight.Ioc`, and probably other MvvmLight members too. A using alias would also work, but then each file needs its own alias. The simplest fix is to write the base type in full as `Jalsalio.UI.MVVM.ViewModel.ViewModelBase`. That touches only the class declaration and matches how the sibling view models are being fixed.

While I'm in the file, I'm removing the `ViewModel.Main` and `Jalsalio.UI.WPF.ViewModel` imports. They add nothing, and the WPF namespace may also add to the name clash. Both still need a check that nothing else here depends on them.

Switching to our base can bring in abstract members or `IViewModel` members that must be implemented. Some sibling classes need stubs for exactly this reason, so I have to confirm this class still satisfies both. The main test is that the shared project builds. A small reflection check that `NotificationTypeViewModel` can be assigned to the Jalsalio `ViewModelBase` would pin down the intended base.